The new regression test for pressing F8 after reconnecting to a different control unit sits after the closing brace of its test class, directly in the namespace. A method cannot live there, and it relies on the class's own members such as mainForm and Connect, so the test project no longer builds and none of its tests run. The test should become an ordinary member of that class, so it builds and runs with the others and checks that the shortcut reaches the newly connected ABS unit.

Right now the test class closes straight after the test that checks the TesterPresent traffic in the logger. ShortcutAfterReconnectReachesTheNewUnit comes after that brace and before the namespace's closing brace. C# does not allow a method at namespace level, and the body uses the instance field mainForm and the Connect helper, which only exist inside the class. So the cause is just a misplaced brace. No behaviour is wrong and nothing outside this file has to change.

The fix is to move the class's closing brace down below the method and re-indent the method one level so it lines up with its neighbours. I could instead open a new class for it, but that class would not have mainForm, Connect or whatever setup and teardown the existing class gives each test. Keeping it in the same class means it reuses that fixture like the tests above it. While I'm here I'll shorten the indicator type to Indicators.ZoneIndicator. Inside MonoScan.Tests that name should resolve to MonoScan.Indicators, unless something called Indicators is declared under MonoScan.Tests. I still need to check that before relying on it.

The test's logic stays as written. It connects to Auto Trans, disconnects, connects to ABS Brakes - KW2000, Fast, and sends F8 through ProcessCmdKey with a WM_KEYDOWN message built on the main window's handle. After pumping for 300 ms it expects exactly one MeasurementsForm among the MDI children, with four zone indicators each reading "0 km/h". The real checks are that the project compiles again and that the test runner finds this test and runs it beside the others in the class.